In CombineBlockManager, the field that remembers which stage file has already been read is called `_loadFileName`. The name reads like an instruction to load something, not like a record of what is already loaded. That makes the early return in `initBlockTypeList` harder to follow. The field should be renamed so its purpose is clear, with no change in behaviour.

`initBlockTypeList` compares `_loadFileName` with `stageFileName` and returns early when they match. That keeps the existing `_stageBlockList` and `_stageSpeedList`. Otherwise it clears both lists, stores the new name, and reads "Data/" + stageFileName through Resources.Load. The field always holds the name of the file whose data is in the lists, so `_loadedFileName` describes it better. The comment about reading each file once per name then matches the code. This fits the other renames I'm making across the project, such as `v` to `fields` and `d` to `row`, where vague names become descriptive ones.

This is a pure rename. The field is private, so I only need to update its declaration plus the comparison and the assignment in this method. I should still search the class for any other use before finishing. The initial value of string.Empty and the order of clear-then-assign stay the same. Nothing new needs testing. The existing behaviour should hold: a second call with the same `stageFileName` does not reload or clear the lists, and a different name does.